When exporting product parameters to a PrestaShop shop, an export that contains the same parameter name more than once, for a name not yet on the shop, builds one new feature per occurrence in the single creation request, so duplicate features can end up on the shop. Separately, if a parameter name is neither found nor created, the export crashes with a key-not-found exception instead of failing cleanly. The export should create each missing feature once and, when a feature cannot be resolved, stop with a readable error naming it.

Right now the loop that collects missing features iterates over every entry in parametry whose Parametr is not among the keys of parameterNames. Nothing deduplicates by name, so when two products (or two values) share a parameter that the shop lacks, the batch sent in the single POST contains the same feature name twice. Later, when building feature values, the code indexes parameterNames[p.Parametr] directly, and any name that did not make it into the dictionary throws KeyNotFoundException out of the export.

For the first problem I group the filtered parameters by Parametr and take the first of each group, keeping the original order of first appearance. I prefer this over Distinct because the elements are parameter records, not names, and I don't want to depend on their equality semantics; grouping on the name is explicit. Only the name of the chosen element should matter for creating the feature, though I should check the loop body doesn't take anything else from p that could differ between duplicates.

For the second, I switch to TryGetValue. On a miss I set ErrMsg to a message naming the feature ("Nie znaleziono cechy `...` na sklepie.") and return false, which matches how the method seems to report failure elsewhere. Aborting rather than skipping is deliberate: a value without its feature would silently lose data. A test should feed two parameters sharing an unknown name and assert the creation batch holds one feature, and should cover a name absent after creation, expecting false and ErrMsg containing that name rather than an exception.